The curve-movement code in CurveTool keeps its two angle settings in fields named value01 and value02, which says nothing about what they control. Readers have to trace the rotation math to learn their role. They should have descriptive names, with no change in behaviour.

In CurveTool's per-frame update, the object first looks at targetPos. It then scales value01 (30) by the remaining distance divided by distanceToTarget, capped at 1 by Mathf.Min, and tilts the rotation on the X axis by the negative of that amount. The tilt is clamped to plus or minus value02 (90). So value01 is the base offset angle that bends the path, and value02 is the largest offset allowed. I'm renaming them offsetAngle and maxOffsetAngle to match. This fits the wider cleanup of unclear names in the project, such as WorldToScreen and the randomX, randomZ and randomHeight spawn variables.

Both fields are private, so only this class uses them, and the edit touches just the declarations and the two expressions in the update. The values, the Mathf.Min cap, the clamp and the 0.05 end-point threshold all stay as they are. I'm not making them serialized or public, since the goal is readability, not tuning. No new test is needed. Compiling and seeing that the curve still looks the same is enough.